The code in BezierCurve that builds two orientation frames and blends between them is hard to follow. Its four temporary vectors have misleading names. The ones called "Normal" actually hold the forward direction between neighbouring samples. The ones called "Pos" hold the up direction taken from the stored normal points. Anyone reading the LookRotation calls has to trace every branch to learn what is passed as forward and what as up. I want these values named for their role, with the computed rotations exactly as they are now, so the logic can be reviewed and maintained with confidence.

The method gets the index of the nearest sample and builds two frames: one at that sample and one at the sample after it. Each frame is made with Quaternion.LookRotation from a forward vector and an up vector. The forward vector is the difference between two consecutive entries of pointsToNext. The up vector is the stored normalVector entry minus the matching pointsToNext entry. The branches cover three cases. In the first, both frames lie inside cell i. In the second, the second frame crosses into cell j. In the third, the index is the last sample of cell i, so both frames come from cell j. If cell j has too few points, the code falls back to repeating the first frame.

The problem is only in the names. tmp1Normal and tmp2Normal are forward directions, not normals. tmp1Pos and tmp2Pos are up directions, not positions. "Normal" is even worse here, because the up vectors are the ones built from the normalVector list. Someone reading LookRotation(tmp1Normal, tmp1Pos) could easily think the arguments are swapped. The comment above the branches already says each frame is a forward direction plus an up direction, so the names should say the same.

I'll rename the two direction vectors to forward1 and forward2, and the two up vectors to up1 and up2. The numbers tie them to the first and second frame, which feed q and q2. I considered folding each pair into a small helper that returns a quaternion for a given cell and index. That would change the structure of the branches, and the mixed cases where the second forward vector spans cells i and j don't split cleanly. A plain rename keeps every expression and every fallback assignment exactly as it is. That makes the change easy to check by eye. The blend weight variable named angle is also a poor name, since the comment says it is a distance ratio. I'll leave it alone so this change stays a single-purpose rename.

Edge cases don't change because no expression changes. The Vector3.one defaults stay as they are. They still apply if pointIndex matches none of the three conditions. They do not apply when the fallback copies the first frame into the second. While reading the last-sample branch, I notice it reads cells[j].pointsToNext[2] under a check that only requires Count > 1. That deserves its own look, separate from this rename.

These are local variables declared in this method. The only thing to confirm is that nothing later in the method still uses the old names past the part I'm reading, probably just the two LookRotation calls. The compiler will catch any I miss. No other file should be affected, since locals aren't visible outside the method.

A test should lock in the behaviour. Build a small set of cells with known pointsToNext and normalVector lists. Call the method at an index inside a cell, at the second-to-last sample, and at the last sample, both with a neighbouring cell that has several points and with one that has a single point. Check that the resulting rotation matches the value recorded before the rename. Equal quaternions across all branches show the rename changed readability and nothing else.